The base control's context menu builds its bar manager and popup menu as free-standing objects that nothing owns, so their lifetime is not tied to the control. Whether an item is already registered is decided by asking the manager's own Items collection, and inserting an item before another walks the popup's links by index. I want the menu infrastructure owned by the control so it can be released with it. Adding the same item more than once must never register it twice, and inserting an item before an existing one must keep working, with items appended when the target is missing.

Right now CreatePopupMenu creates barManagerBase and popupMenuBase with parameterless constructors, so no container owns either of them. NewItem and the "Переместить" sub-item are pushed straight into barManagerBase.Items. AddPopupMenuItem and AddPopupMenuItemBefore each guard registration with barManagerBase.Items.Contains. AddPopupMenuItemBefore then finds the insertion point with a hand-written loop over popupMenuBase.ItemLinks using Count and the indexer. The same guard is copied in two places, and both the guard and the index search depend on how the manager's and menu's collections behave.

I'll give the control a private System.ComponentModel.Container and pass it to the BarManager and PopupMenu constructors. That ties both objects to something the control owns. I still need to check whether the control's Dispose disposes this container, and add that if it doesn't, otherwise the ownership gains little. For duplicate detection I'll keep a private list of the BarItems I have registered and route every registration through one helper. The helper returns early if the item is already in the list, and otherwise records it and adds it to barManagerBase.Items. NewItem, the sub-item, and both public add methods all use it, so the check lives in one place and no longer depends on Items.Contains. The index search becomes an enumeration of ItemLinks as BarItemLink with FindIndex on the item, which avoids the indexer. That needs System.Linq in the file's usings, which I should verify.

Edge cases. An item that some caller added to barManagerBase.Items directly, without going through the helper, is unknown to my list, so passing it to AddPopupMenuItem later would probably add it to the manager a second time. Every internal path now uses the helper, but outside callers are worth a look. If `before` is null or not in the menu, FindIndex gives -1, and the item is appended just as with the old loop. BeginGroup is set on the resulting link in both branches. Link creation is still unguarded, so calling AddPopupMenuItem twice with one item still adds two links, as it does today.

Tests should check that a repeated AddPopupMenuItem or AddPopupMenuItemBefore with the same item leaves exactly one entry in the manager's items. Inserting before an existing item should land at that item's position with BeginGroup applied. A missing or null `before` should append. After the control is disposed, the manager and popup should be disposed too, assuming the container is released there.